Change PIN in the settings hangs. After the user answers the "current PIN" dialog, the PIN service waits, blocking, for the "new PIN" dialog, and that dialog never appears. Code that awaited a dialog should go on once the presenter has dismissed it, and it should be able to show the next dialog right away. A second problem is on the same settings screen: its read of a permission's state, which decides which warning items to show, should only read the state and never ask the user. Only its explicit action should ask or open the system settings.

The presenter completes a dialog's Completion task source while it holds its own lock. The source is a plain TaskCompletionSource, so whatever awaited the dialog runs inline on the dismissing thread, still inside that lock. The PIN service continues in exactly that spot and presents its next dialog, blocking until it shows. Presenting needs the same lock, so the new dialog can never be presented. The fix I want is to create Completion with RunContinuationsAsynchronously. The caller then resumes after the presenter has left its lock. I prefer this to moving the completion out of the lock, because the lock probably guards the presentation stack while a dialog is popped, and I don't want to reorder that.

The test has to reproduce the hang faithfully. It should present the check dialog from a Task.Run so it is off the test's synchronization context, as it is in the app. Its continuation should be ExecuteSynchronously and block on presenting the next dialog, with a bounded Wait of five seconds so a regression fails instead of hanging. After a short delay, the dismissal comes from another thread. The test then asserts that the dismissal returns true, that the wait returned true, and that the next dialog is the TopPresentation. Finally it dismisses the next dialog to leave the presenter clean.

The permission side is in the contracts. RequestState.Request is Explicit today, so the settings screen's read of its warning items asks the user. I want Request to alias Implicit, the way Dordalio's settings read the state with NotAsked. Show stays RestoreOsPermissionSettings, which asks or opens the system settings. The comment there needs to say this. The permission test then reads location with Request instead of FromCache, and it must still record no request.

One edge case matters for that test. The test package manager keeps its answers in the app's data folder, as Android does, so earlier runs can leave grants or "denied once" flags behind. I'll clear DeniedOnce and GrantedPermissions at the start of the test, so the implicit camera read and the first location request see a known state.